Our UI pages call their shared button and component helpers through a class named TestExtend. It plays click audio and toggles visibility. The name suggests test or scaffolding code, yet every production page depends on it. We want the helpers exposed under a name that says what they are, and all pages using them updated to match. Behaviour must not change.

In UIGameResult, each button's onClick delegate for home, continue, share and like starts by calling TestExtend.PlayAudio with its own button. Then it does its real work: closing the page, clearing merge items and cards, or the debug early return. Other pages use the same helper. UIGameStart, UIGameSetting and UIGameSubscription pass the button, and UIGameShop passes its transform. UIGameSubscription also uses TestExtend.SetActive in Start. These are plainly component extension helpers, so the "Test" prefix misleads, and I'm renaming the class to ComponentExtend. I'll keep a straight rename rather than turning the calls into extension-method syntax like homeBtn.PlayAudio(). That keeps the call sites mechanical and avoids changing overload resolution for the Button and Transform variants.

The rename has to reach the class definition and every caller at once, or the build breaks. I'll search the project for any remaining TestExtend references, including pages not covered here. Signatures and bodies stay identical, so nothing else in the delegates moves, including the UIGameSubscription close button's existing isDebug check. There's little to unit-test. A successful compile with no TestExtend references left is the main check, plus a quick run confirming button clicks still play audio and UIGameSubscription's no-ads and subscription buttons still hide per NotAds and Subscribe.